The Learn (piano lesson) scene has nothing to spawn for its falling notes, key-press effects or end-of-lesson panel. Its prefabs are not registered, so the lesson cannot be played through or scored. These prefabs need to be available, each carrying its view behaviour and the references that view depends on.

Right now RegisterPrefabs only registers "Map_ShowLImitPopup", attaching MapLimitShowPopup to it. The Learn scene is moving to its own module and manager. Its manager starts songs and drops notes a set time ahead, and a rating screen is expected at the end. So I need to register "NoteItem", "KeyEffectItem" and "Panel_LearnEnd". I'll follow the same lambda pattern and attach GameLearnNoteItemView, GameLearnKeyEffectItemView and GameLearnEndView.

The end view has a private serialized array, txtContents, that a scene file would normally fill in. I'll fill it through LearnSceneViews.SetField. It gets the children txtAmazing, txtVeryNice, txtNiceTry and txtTryAgain, found by name. Their order probably matches the rating tiers, so it must stay fixed. If any child is missing, Find returns null and building the prefab throws. The Select call also needs System.Linq imported, which I should check. A test should load Panel_LearnEnd and confirm txtContents holds those four objects in that order.